Several identifiers in the player and control code have misleading names. One example is a local called `array` in `FindIn` that actually holds a string. The names should describe what the values really are, so that readers are not misled while maintaining the scoring logic.

In `FindIn` I build a single string by wrapping each of the three `dartsScores` entries in colons. I then strip `:num1:`, `:num2:` and `:num3:` from it and report whether anything is left. The local holding this string is named `array`, which suggests a collection, and that is confusing right next to the `string[] dartsScores` parameter. I'll rename it to `value`. Behaviour stays the same: the same concatenation, the same three `Replace` calls in the same order, and the same `Equals(string.Empty)` check.

This belongs to a wider naming cleanup. Other names get the same treatment: `initScore`/`initRest` become `score`/`rest`, `FindPlayerController` becomes `FindPlayerControl`, and the swapped `leastDarts`/`leastRounds` become `leastTakeUps`/`leastDarts`. Renames of public members such as `InitRest` and `FindPlayerController` need their callers updated, and I still need to check all references for those. The `FindIn` rename is purely local. Any test should simply confirm that `FindIn` still returns true when each of the three scores equals one of the three numbers, and false otherwise.